On the Form 2159 payroll deduction agreement screen, some free-text entries do not come back as typed. An amount-owed description such as "O'BRIEN TAX, 2024", an "other" pay-week description such as "EVERY 3RD WEEK, MON", or a beginning period such as "JAN 5, 2026" can break the save or come back altered on reopen. These fields should save and reload exactly as the user entered them, so the agreement details on the form are correct.

The amounts screen builds its save as one update string by joining raw text with quotes. The text comes from txtF2159AmountOweDesc, txtF2159PaidweekOthspecify and txtF2159BeginningPeriod and goes straight into f2159_amount_owe_desc, f2159_paidweek_othspecify and f2159_beginning_period. An apostrophe ends the quoted value early. A comma probably clashes with how XMLConnect parses the statement. The load path reads the same columns back with a plain ToString, so nothing would be undone on reopen anyway. I could forbid those characters in the text boxes, but users need names like O'Brien and dates with commas. The project already has BraneNo.AddOrRemoveSplChar with "TOXML" and "TOORIGINAL" modes, so I'll encode the three text fields when saving and decode them when loading. This has to be a matched pair: if only one side changes, users will see encoded text or the save will still break.

The numeric fields stay as they are: f2159_amount_owe and f2159_deducted_wage. The paid-week indicator checkboxes also stay as they are. It is probably worth checking other screens that write free text the same way, since the test suites for Form 2120, 1095-A and Schedule G cover the same kind of issue. The test should insert a payroll agreement row and fill all three fields with text that has an apostrophe or commas. It should tick the fourth paid-week box and save, then expect to land on JALVOTIXFedF1040ESMethod. It should check that the amount and indicator '4' are stored correctly. Finally it should build a fresh screen and assert each text box shows exactly what was typed.